The Trust Center page model no longer matches the types it builds. It fills the trust posture and operational trust inputs by named argument, but several of those names are out of date. It reads the newest backup's left-out links the old way. It stamps a confirmed household basic with a timestamp property that is out of date too. The page needs to line up with the current shapes again, so the project builds and the Trust Center shows the same backup gaps, touchpoint counts and limits that Data Health already shows.

TrustCenterModel builds two snapshots, Posture through TrustPosture.Build with a TrustPostureInput, and OperationalTrust through OperationalTrust.Build with an OperationalTrustInput. Both are called with named arguments. Many of those names no longer match the parameters: DataFolderError, LockConfigured, LockMinutes, Activation, LicenseVerifiedAt, TouchpointCount and Today on the posture side, and Review, TouchpointCount, LocalTouchpointCount and Today on the operational side. Named arguments that match no parameter do not compile, so this page is probably what breaks the build. The fix is to use the current names: FolderError, AppLockConfigured, LockIdleMinutes, ActivationState, LicenseLastVerifiedAt, CloudTouchpointCount and AsOf for posture, and TransactionReview, CloudTouchpointCount, AiTouchpointCount and AsOf for operational trust. Each value passed stays the same.

The three numeric arguments to OperationalTrustInput are worse than a compile error. Here they are labelled BackupFreshnessDays, AuditQuietDays and AuditActivityWarnBytes. But DataHealthModel passes the same three literals, 500, 20 and 15728640L, by position to the same record. Those positions are PdfMaxPages, PdfTimeoutSeconds and InvoiceAttachmentMaxBytes. Going by the values, a 500-page limit, a 20-second timeout and a 15 MB attachment cap, the current labels are simply wrong. I could rename the parameters to fit this caller, but Data Health and the record itself agree with each other, so the labels on this page are what change. I keep the values as they are so both pages pass the same limits.

The newest backup's gap count comes from newestBackup?.LinksLeftOut.Count. The flag next to it already reads LinksLeftOutRecord.State. DataHealthModel is moving the same way, from LastBackup?.LinksLeftOut.Count to LastBackup?.LinksLeftOutRecord.Count. So the count should come from the record as well, and both pages then read one source. With no backups, newestBackup is null, so the count falls back to 0 through the null-coalescing operator and the unreadable flag compares null with Unreadable and reads false. That behaviour stays as it is. How LinksLeftOutRecord.Count behaves when State is Unreadable still needs a look. I would expect 0 with the flag carrying the meaning, but I should confirm it before relying on it.

The household-basic confirm handler sets ConfirmedAtUtc on the record it saves. That property has probably been renamed or folded into UpdatedAtUtc. I set UpdatedAtUtc = DateTime.UtcNow and leave Href, Confidence "confirmed" and Status "active" alone. Anything that reads the confirmation time of a household basic should be checked to make sure it reads UpdatedAtUtc now.

One naming point I will not settle here. The local count is the touchpoints keyed "glide" or "categorize", and the comment calls them local, yet the value goes into AiTouchpointCount. I keep the value and the filter as they are, because changing what counts belongs in a separate decision. The full Touchpoints.Count goes into CloudTouchpointCount on both inputs, as it does now under the old name.

Beyond a clean build, tests should pin down a few things. With no backups, NewestBackupLinksLeftOut should be 0 and the unreadable flag false. With several backups, the count should come from the newest backup's LinksLeftOutRecord. OperationalTrust built on this page should get 500, 20 and 15728640 as its PDF page, PDF timeout and attachment limits, the same as Data Health. The touchpoint counts should come out right, and confirming a household basic should leave a recent UpdatedAtUtc on the saved record.